When an entity's rotation has picked up pitch or roll, the smooth horizontal turn-to-heading only yaws about world Y, so the tilt stays forever. Turning toward a heading should also level the entity upright over time, at the same limited turn speed, so it ends facing the target with no pitch or roll.

Right now SmoothHorizontalRotateTo takes the current forward, computes yaw angles with atan2 for both it and the direction, limits the difference through LimitedStep, and premultiplies a RotateY. That only ever changes yaw, so any existing pitch or roll stays in place, and a forward that points steeply up or down even gives an unreliable currentYaw. I build the full target orientation instead: LookRotationSafe on the flattened direction with world up. I measure the angle between current and target as 2·acos of the absolute dot product, clamped to 1 so that float error cannot push it past acos's domain. Then I slerp by maxStep/angle, or snap to target when the angle is within the step. That also covers the zero-angle case, so there is no divide by zero. LimitedStep may no longer be used here, and its other callers still need checking.

The early return for a near-zero XZ direction stays as it is. One thing I should confirm is that slerp takes the shorter path when the dot product is negative. If it does not, the fraction taken from the abs-based angle would be wrong. Tests should cover three cases: a tilted current rotation converges to an upright rotation with zero pitch and zero roll; the step per call does not exceed speed·dt; and a pure-yaw case still matches the old behaviour.